When the multiplayer play view is built for tests, both emoticon speech bubbles, the player's and the opponent's, show from the start, as if someone had already sent one. They should stay hidden until an emoticon is actually sent. That way the test screen text matches what a player sees.

In the branch for the multiplayer play view, the scene setup wires the toast texts and fills the emoticon deck list with eight items. It leaves v.emoticon.me.root and v.emoticon.opponet.root active. The comment points at UIMultiEmoticon.cs lines 36–46, and other code there probably turns these roots on when an emoticon is sent. Nothing hides them first, so both bubbles are visible, and that likely adds stray content to what tests read from the screen.

The simplest fix is to deactivate both roots right after the deck list is filled. That matches the state the emoticon code expects before it activates one. Changing UIMultiEmoticon itself would touch gameplay code for what is a test-scene setup problem. The opponent field is spelled "opponet" in the existing code, so I keep that name. A bot-match test should check that neither bubble is active before any emoticon is sent, and that screen assertions such as the score lines still pass.